When Android recreates the related-podcasts tab of an author screen through its empty constructor (for example after a configuration change or process restore), the author is null and binding data crashes. The tab should survive recreation without throwing and simply show no podcasts.

RelatedPodcastsFragment keeps the author and the view pager only in fields set by its two-argument constructor. When the system rebuilds the fragment through the empty constructor, those fields are null. BindData disposes the old DisposeBag, creates a fresh one, and then subscribes to author.Podcasts, so with a null author it throws a null reference. The doc comment on the constructor already admits this and says BindData would throw.

The smallest fix is to return early from BindData when author is null, placing the check after the new DisposeBag is created. That way any earlier subscriptions are still released and DisposeBag is never left null for later disposal. Persisting the author in arguments would be more complete, but that is a bigger change to how the fragment is constructed. I also need to update the doc comment to say BindData binds nothing. A test should build the fragment without an author, call BindData, and confirm that it does not throw and that DisposeBag is non-null.